When a begin or end date given to the ACCPub.BNK date filters fails to parse, a message box appears, yet the stored date is still overwritten with whatever the parser produced. A bad entry should leave the previously valid date in place, so later queries keep using a sane range.

Right now the BegDate and EndDate setters pass mstrBegDate and mstrEndDate to Parser.ParseStringToMinDateString and ParseStringToMaxDateString as out arguments. An out parameter must be assigned by the callee, so even on failure the field is replaced by whatever the parser wrote. The only feedback is an IFMessage.Show call, and the setter returns normally. The fix I want is to pass the fields by ref, so a failed parse can leave the caller's value untouched. This relies on the parser's signature changing to ref and on it writing only on success. I still need to confirm that in Parser. The comment above BegDate needs to change to say the field keeps its previous value.

Every caller of these parser methods has to switch together, or the build breaks. That includes the VOU, PRT and BIL classes and probably others. A test should set a valid date, then an invalid string, and check that the field still holds the first parsed date. It should cover both the min and max variants.